After the text table loads, shopkeeper dialogue is wrong: many lines (dice shopkeeper, monster hunter, loot labels, fun-police) show the same borrowed text instead of their own. Each line should show its own entry from the loaded language table, so players see the right dialogue.

Right now `CSVAssignmentShopkeeperStrings` passes one shared key, "SpaDesc007", for the dice shopkeeper fields, `ShopKeeper_DieOrDice`, every `MonsterHunter_*` field and both loot labels. So they all end up holding the same string. The fun-police fields reuse a few "SpaDesc00x" keys, so `FunPolice_NoTable` gets the same text as `FunPolice_Introduction4`. The simplest consistent fix is to have each field look up a key equal to its own name. That is already the pattern for the spa description fields, and it keeps the code and the table easy to match by eye. Assignments further down the method, such as `CloudUploadFailed` and `ManualButtonOne`, probably need the same correction. I still need to confirm that the text table has a row for every key, and check what `getCorrectText` returns for a key it doesn't have.

The test loads the English table and checks several fields against their expected text. `Loot_SeenAndCollected` should be "Quest Loot:" and `MonsterHunter_BeginHunt` should be "Confirm Hunt". `ManualButtonOne` should be "Roll the Dice", and `CloudUploadFailed` should be the full upload-failure message. `FunPolice_NoTable` should equal `AllGameText.FunPolice_NoTable`. I chose these fields to cover several groups, so a shared-key regression in any of them would fail the test.